The engine request settings use misleading names. The player that receives the engine's reply is called a ruleset, and the request id is called a depth. This makes the request code and its failure path hard to read, and easy to misuse. The request settings should name these things for what they are, with behaviour unchanged.

Today EnqueueRequest takes a ThinkoutEngine parameter named engine and stores it in settings.Ruleset. The settings object exposes the constructor index as Depth, and that value is never changed afterwards. On the error path the queue loop calls settings.Ruleset.ThinkOut(settings.Depth, ...) with an empty move list. The analysis code does the same with the candidate moves. Nothing in either place is a ruleset or a search depth. The object is the player waiting for a reply, and the int is the request id handed out when the request is enqueued. The private field _pikafish names a specific engine, which is also wrong.

I'll rename the property to Player and the field to player, and rename Depth to RequestId. I'll also rename the parameter to player so the call site reads naturally. I'm renaming rather than adding aliases, so no stale name stays around to be misused. The analysis code can then drop its cast to Player and use the property directly. Every reader of Ruleset and Depth has to be updated, and other uses still need a look. No test of behaviour should change: ThinkOut still receives the same id, and the failure path still sends an empty list before the 1 s delay.